The EXIF formatting code for focal length, aperture and exposure time casts both operands of every division to decimal, even though one cast is enough. The related ratio code in the canvas scaling and camera-share statistics does the same with float and decimal. This clutters arithmetic that is already hard to read. The code should be simpler to read, and every formatted string and computed value should stay exactly the same.

In the focal length, aperture and shutter speed formatters, rational values are turned into text by dividing dividend by divisor, or divisor by dividend for short exposures. Both operands are cast, as in (decimal)dividend / (decimal)divisor, and in one spot the cast operand is also wrapped in extra parentheses. C# already promotes the other operand to decimal once one side is decimal, so the second cast does nothing. What matters is that the first operand stays cast. If both sides were left as their integer types, probably int, the division would truncate, and results like 185/10 giving "18.5mm" or 25/10 giving "2.5sec" would break. So I keep the cast on the left, drop it on the right, and leave the comparisons (divisor != 1, divisor < dividend, 10 > tmp) and the format strings untouched.

The same pattern appears in getRatio, where float casts on canvas and image dimensions are doubled, and in the camera rate calculation, which casts counter / tmpList.Count twice. I tidy those the same way, keeping the left cast. The existing comment examples make good tests: "18.5mm", "35mm", "F2.8", "F8.0", "1/250sec", "1/160sec", "2.5sec", "30sec", and 3 of 8 giving "37.50%". The output must not change.